Several main-menu tests hard-code the game's display name and store identifier in the strings they expect from dialogs, store links and support mail. When the product name or bundle suffix differs, for example in a rebranded build or a different product configuration, these tests fail even though the menu behaves correctly. The tests should check what actually matters: the dialog titles and message wording, the store and support link structure, and the game version in mail bodies. They should not depend on the particular product name, so they stay green whenever only the name changes.

The tests in MainMenuTests drive the menu through Play.Run and then use InOrder to assert that a series of fragments appears in the output in sequence. Several of those fragments include the literal product name. The store dialogs expect "TIER 1 of Euro Train Simulator is already owned by you." and "This Train of Euro Train Simulator is already owned by you." The rate links expect "details?id=com.examplegames.EuroTrainSim". The mail links embed "Euro+Train+Simulator" in their subject lines. None of these tests is about the name itself. They check that the right dialog, link or mail comes up after a given menu action.

The cause is that these expectations bake in a value that comes from product configuration and not from the menu logic. Wherever that name is defined, any change to it breaks tests in four different scenarios at once: the store tab, the options links, the enjoy/rate/suggest popups and the exception report mail. Since InOrder already matches fragments, I can drop the name-dependent tail and keep the part that actually proves the behaviour.

For the dialogs I cut each expected string right before the name, ending at "of ". That still covers the title, the tier or train wording, and the "UNLOCK TIER 2 FIRST" explanation that names TIER 2 and TIER 3. For the store URL I stop at "com.examplegames.", which still confirms the right store endpoint and publisher namespace. Two of the mail links need more care, because the tail after the name carries "&body=Game+Version%3A+2.3.1", and that version check is worth keeping. So I split each of those two into two ordered fragments: the subject prefix ending at "in+", then the body fragment. InOrder checks that the body follows the subject in the output, so that part of the assertion is not lost.

I considered reading the product name from wherever the game defines it and building the expected strings from it. But that ties the tests to a configuration lookup I would have to check first, and it would mostly repeat the code under test. Prefix fragments are simpler and fit how InOrder is already used across the file.

One edge case is that shorter fragments could in principle match some earlier, unrelated output. That is why the ordering matters. Each fragment still has a distinctive title or scheme prefix, such as "[dialog] THIS TRAIN IS ALREADY OWNED:" or "[open] mailto:support@studio.example?subject=Exception+in+". It also sits between neighbours that pin its position, so a false match is unlikely. The split mail fragments keep the "&body=Game+Version" part right after its subject fragment, and in the exception test the "Exception%3A" and stack-trace fragments still follow it. The Count assertions on "[dialog] Exception Encountered", "EnjoyPop:", "RatePop:" and "SuggestPop:" do not mention the name and stay as they are.

Nothing outside this test file needs to change. What the tests should still pin down is the sequence of labels and dialogs, the store, social, developer and support link prefixes, the game version in the mail body, the exception details that follow it, and the preference values at the end of the store test. They should no longer pin down the product name or the store id suffix.